In the method that registers a custom situation with the VideoXpert system, the local `NewSituation` variable is misspelled as "newSitaution". The typo makes the code harder to read, search and maintain, and it tends to get copied into nearby edits. The variable should be spelled correctly everywhere it is used in that method. Behaviour must stay exactly the same: the same fields are copied from the custom situation, the same system call is made, and the method returns the same result.

The method builds a `NewSituation` from `custSit`. It copies the ack, audible, auto-acknowledge, banner, log, name, notify, severity, snooze-interval and type settings. It sets `SourceDeviceId` to `_integrationId` and passes the object to `vxSystem.AddSituation`. When that call returns `Results.Value.kNO_ERROR`, `retval` becomes true. The only problem is the local name `newSitaution`, a transposition of "situation". It appears in the declaration, in every property assignment, in the conditional snooze-interval assignment, and in the `AddSituation` argument.

The fix is a pure rename to `newSituation` at every one of those sites. The variable is local, so nothing outside the method can refer to it and no other code has to change. Each occurrence has to change together, or the method will not compile. I'll use a rename refactoring rather than hand edits so none is missed. I'm not touching anything else here. `SnoozeIntervals` is assigned once unconditionally and again inside the `String.IsNullOrEmpty` check. That repetition looks odd, but changing it is outside the scope of a spelling fix.

Nothing changes at runtime, so no new test is really needed. A successful build confirms every reference was renamed. Any existing test of adding a custom situation should still pass unchanged: `AddSituation` receives the same field values, and the method returns true exactly when the result is `kNO_ERROR`.